Uploading a schedule to Procore sometimes sends a malformed task body. On machines whose regional settings use a decimal comma, such as German, fractional progress, durations and variances come out with a comma, so the JSON is invalid. Free-text fields like source uid, activity id and WBS are sent unescaped, so a quote or backslash in them also breaks the body. The resource id list ends with a stray comma when the last resource has no Procore mapping. Task bodies should always be valid JSON, whatever the locale and field contents, so uploads stop failing.

PopulateTaskBodyJSON builds the task JSON by hand into m_Sb. The numeric fields percentage, schedule_duration, start_variance and finish_variance go in through string interpolation, which formats with the current thread culture. In a culture like de-DE, a percentage of 0.4 becomes "0,4". That is a syntax error in JSON, or at best a different number. Progress is fractional (0.5 means 50%), so this comes up in normal use on non-English machines, not just in rare cases. The fix is to format each of these with CultureInfo.InvariantCulture. I'll use explicit concatenation with ToString(CultureInfo.InvariantCulture) rather than interpolation, so the culture choice is visible at each call. row_number_pc stays interpolated. It is probably an integer, but I should check its type.

The second problem is escaping. Name, full_outline_path and notes already go through EscapeJSON, and the comment openly says source uid, activity id and WBS are "inserted as they are". Those are user-editable text in the scheduling tool, so a quote or backslash in an activity id or WBS code breaks the body just as badly. I'll run all three through EscapeJSON and reword the comment to say that text is escaped and numbers use the invariant culture. EscapeJSON takes a string. If any of these values can be null, I need to confirm EscapeJSON handles null the way it already does for Notes.

Third, MirilioArrayToPCString looks up each id with TeamplanFuncs.GetProcoreId, skips unmapped ones, and appends a comma after each written id whenever i < LastIndex. So if the final id is unmapped, the comma after the previous id stays: for 37 mapped and 38 unmapped, the output is "700037,". Inside the surrounding brackets that is invalid JSON. The comment even documents this leftover comma. The simplest correct form is to put the separator before an id, and only when sb2 already has content. sb2 is cleared before the loop, so its length tells me whether anything has been written. This also covers unmapped ids at the start, in the middle, and in all positions, which gives an empty string. LastIndex then goes away.

A related spot elsewhere: the comparison that decides whether a task needs updating casts both percentages to int before subtracting. With fractional progress, that makes every value from 0 to just below 1 look equal, so progress changes that stay below 1 never trigger an update. Once percentages upload correctly, that comparison should use the real difference, so a change from 0 to 0.5 counts.

Edge cases: negative variances format fine in the invariant culture. Very large or very small doubles could come out in exponent notation, which JSON accepts. Dates already go through FormatDateTime, so I'm not changing them. The last field, finish_variance, must keep having no trailing comma.

For tests, the resource helper should produce "700037" for the ids 37 and 38 when only 37 is mapped. That test can sit alongside the existing FormatParentID checks, renamed to cover both. The end-to-end upload test should run under de-DE, restore the previous culture in a finally block, and assert that a fractional percentage such as 0.4 arrives at the server intact. A comparison test should show that a 0.5 change in percentage is reported as a difference.